The equality check for this element compares several list properties (central SMS object ids, abbreviations, abbreviation location texts, explanations, explanation location texts). Each one is done with its own long, hand-written null-handling block, and the blocks come in two different styles. This makes the method long and hard to read. It is also easy to get wrong when a new list property is added. I want every list comparison handled the same short, consistent way. Equality must stay exactly as it is now: null equals only null, and non-null lists are equal when their items match in order.

Right now the equality method handles CentralSmsObjectIds, Abbreviations and Explanations with three separate checks each. It returns false if only the left side is null, false if only the right side is null, and otherwise compares with SequenceEqual when both are non-null. AbbreviationLocationTexts and ExplanationLocationTexts use a denser form instead. That form returns false when the references differ and either side is null or the sequences don't match. Worked through, the two styles mean the same thing: both null is equal, exactly one null is unequal, and two non-null lists are equal only if SequenceEqual holds. The problem is not a wrong result. The problem is five copies of the same logic written two ways, which is exactly where a future edit slips.

I'll add one small private static generic helper that takes two List<T> values. If left is null, the result is whether right is also null. Otherwise right must be non-null and SequenceEqual must hold. Each of the five checks becomes a single call. I prefer this to keeping the compact reference-inequality form inline everywhere, because that expression is hard to read and would still be repeated. A generic helper also keeps type inference simple. I still need to confirm that all five properties really are declared as List<T> and that both sides of each call share the same T. Otherwise the calls won't compile as written and the parameter type would have to widen, to IEnumerable<T> for example.

On edge cases: a null list must still differ from an empty list, as it does today. SequenceEqual still uses the element type's default equality comparer, and order still matters. One small difference is that the old location-text form short-circuited on reference equality, while the helper walks the sequence even for the same instance. The result is the same either way. Since equality semantics don't change, whatever GetHashCode does stays consistent, though a quick look at it does no harm. The other property comparisons in the method stay as they are.

Tests should pin the unchanged behaviour for each list property: both null is equal; null versus empty is not equal; two distinct instances with the same items in the same order are equal; the same items in a different order are not equal; and a differing element makes the objects unequal.